Several entries in the main window do nothing when clicked. The Backup toolbar button, the customer Settings menu entry, the program settings menu entry, Internet > Settings and the start-up Password entry all need to work. Each should open its dialog fresh, not with leftovers from a previous visit. Internet > Settings should open the program settings directly on their Internet tab, where the browser, search page and home page are chosen. Users also need a way to set their own start-up password and to clear it by leaving the answer empty. The start-up check must then honour whatever they set.

FORM_MAIN already has a settled pattern for menu and toolbar handlers. DialogSupplierSettings is one example, and ButtonInvoice in another part of the class explains why. The handler refreshes ToolStrip1, disposes the default instance of the dialog, and then calls ShowDialog. The Dispose and ShowDialog steps each sit in their own Try that swallows any exception. Disposing first means each click gets a new form instead of reopening one that still holds old contents. ButtonBackup, SettingsToolStripMenuItem1, MenuProgramSettings and SettingsToolStripMenuItem have no handlers yet, so clicking them does nothing. I'll wire them to DialogBackup, DialogCustomersSettings and DialogProgramSettings in exactly that shape, so they behave like their neighbours.

Internet > Settings needs one small twist. It opens DialogProgramSettings with the Internet tab preselected through TabControlColumns.SelectedTab. The order matters. The selection has to be made after Dispose, so it lands on the fresh default instance that ShowDialog will display, not on the one being thrown away. The plain program settings entry sets no tab, so it probably opens on the control's default page. I don't see a need for a separate dialog for Internet settings, since the fields already live on that tab.

For the password I'll use a simple InputBox rather than design a new form. The doc comment on the handler records the contract with the readers. StartUpPasswordRequired and LoginFormStart look under Software\Pelnorix\SecurityBM in the current user hive, for a value named after My.User.Name, stored through Encrypt. The writer has to match that path, value name and encoding exactly, or the start-up check will never find what was set. I still need to look at those two routines to confirm they decrypt with the counterpart of Encrypt and use the same name form.

Edge cases: an empty answer removes the value. DeleteValue is called with throwOnMissingValue False, so clearing a password that was never set raises nothing. CreateSubKey returns the key whether or not it already exists, so a fresh profile works too. Registry failures fall into the empty Catch, the same as everywhere else in this class. That means the user gets no message if the write fails.

A test should check four things about the password handler. Setting a password writes an encrypted value named after the user under SecurityBM. An empty answer deletes it. Clearing an absent value does not throw. A password set this way is then required by StartUpPasswordRequired. For Internet > Settings, the test should confirm the dialog comes up with the Internet tab selected, even after it has been opened and closed before. For the other handlers, a second click should show an empty dialog, not the previous state.